The request builder for payment actions names its unique-reference parameter InvoiceNumber. That is misleading, because the value fills the <UNIQUE_STRING> token for every action and is not tied to an invoice. The parameter should be named for what it is, so callers and maintainers pass the right value.

CreateWebRequest takes Action, Amount and a string called InvoiceNumber. Every template goes through the same chain of Replace calls, and that string is inserted, JSON-escaped by JsonStringContent, wherever <UNIQUE_STRING> appears. The name implies an invoice identifier. What the template really needs is a unique reference for each transaction, and a caller reading the signature could reasonably pass an invoice number that repeats across retries or refunds. I'm renaming the parameter to TransactionReference and updating its single use in the <UNIQUE_STRING> replacement.

This is a rename only. The type, position and escaping stay the same, so positional callers compile and behave as before. Any caller using a named argument (InvoiceNumber:) would break, and I'll search for that, though probably none exists. A unit test could confirm that the value passed lands, escaped, in the <UNIQUE_STRING> slot of the request body. I'll leave how callers generate or reuse the value unchanged here; that can be reviewed separately.